Nothing placed on a map survives. Saving the campaign records only which map is current, the settings and the sounds. Icons, walls, lights, shapes, info boxes, effects, the grid type and colour, and the ambient light are gone after a restart. Switching to another map and back loses them too, because every load starts from a default square grid. A GM preparing a session cannot build a map ahead of time. Each map's contents should be kept with the campaign and come back when the map is loaded again. PCs should still count as PCs, and the grid menu and grid colour should match the map.

Today `mnuSaveCampaign_Click` writes campaignIndex.txt with `currentMap`, then the settings and the sounds, and nothing else. `LoadMap` calls `UnloadMap`, builds a fresh `CMapInfo`, and sets the defaults: zero grid offsets, `defGridType.Square` and `eNone` ambient light. It then ticks the square grid item and unticks both hex items. So whatever the user built on a map exists only in memory. Leaving that map or closing the program throws it away.

I want a per-map file in the campaign's maps folder, named after the map with a .txt ending. It sits next to the graphic that `ReadMapFile` points at. A small `SaveMap` writes the loaded map there and does nothing when `mapInfo` is null, which covers the very first load. I call it in two places. The save-campaign handler calls it so the map is stored with the campaign. `LoadMap` calls it before `UnloadMap`. At that point `currentCampaign.currentMap` still names the outgoing map, because it is only reassigned further down, so the old map's contents land under the old name. I prefer saving on every map switch over prompting, since an unsaved switch is exactly how work gets lost now. `CMapInfo` needs a write and read pair that also carries `gridSettings`, because the grid colour lives there rather than on the map.

On load, after the defaults are set, I read the file if it exists. A missing file leaves a blank default map, as today. PCs need care. After a restart, `currentCampaign.PCIcons` is probably empty, and `PlacePCIcons` would then presumably stop treating the read icons as PCs. So any icon with `pc` set whose id is not already tracked gets added to `PCIcons` before `PlacePCIcons` runs. Lights may be attached to icons, so `RecalculateAllLights` follows. The grid menu checks must follow `mapInfo.gridType` instead of being forced to square, and `picGridSettings.BackColor` must show the colour that was read back.

One consequence is that loading the same map again now saves it and reads it back. The result is new objects equal to the old ones, not empty lists. The info-box test that expected the window to be empty after `LoadMap("Blank")` has to change. It should expect one box, which is not the old instance but is the map's own `infoboxes[0]`. The id counters for lights and walls probably have to move past the ids that are read in, so new objects don't collide. That needs a look in the reading code.

The test should save a blank map filled with every kind of object. That means a PC and a monster with stats and effects, a looped wall with an indicator, an attached arc light, a filled polygon, a multi-line info box, and an effect, plus a hex grid, darkness and a red grid colour. It then resets the id counters as a restart would, opens a fresh `frmMain`, and loads the campaign. It should check the sizes, grid type, ambient light and colour, and that the hex-vertical menu item is checked. It should also check that the PC keeps its fields, is the same object as `PCIcons[0]`, and stays last in the icon list, and that the other objects come back intact.